CreateArmySite in il2dover has two problems. First, it opens with a call that sorts the stationary positions by distance from pt2d, finds the nearest town of a different army, and then discards the result. This costs a sort on every army site and confuses readers about whether an enemy lookup matters. Second, the local that holds the anti-tank gun type is named after anti-aircraft, and the battery locals are misspelled "Battary". Please clean this up so the method reads correctly. The mission output it generates must stay exactly the same.

CreateArmySite starts by calling SortedStationaryPositions(pt2d, Towns).Find with a delegate that looks for a town whose army differs from town.army. The result goes nowhere. It is not assigned, and Find returns the match without changing anything. So the statement only produces a sorted sequence and scans it. Nothing after it in the method relies on it, because the bearing winkel comes from town.Pos2d() and pt2d. Unless SortedStationaryPositions has side effects, which I should check, the call is dead work that runs each time a site is built. It also suggests some "nearest enemy" logic that does not exist.

The naming is a second readability problem. The string filled by GetAntiTankAndCountry(town.country) is named aaBattary, so it reads as an anti-aircraft battery. It is actually concatenated into the "AT_Gun" stationary lines. The artillery string artBattary carries the same misspelling. These names make the method harder to trust when someone later edits which gun types go where.

I could keep the lookup and store it in a variable in case it is needed later. That would keep a computed value nobody uses and still pay for the sort. Removing the statement is the honest fix. If an enemy-facing orientation is wanted in future, it can be added on purpose, with its result actually used. For the names, atBattery matches both the getter and the "AT_Gun" prefix, and artBattery just fixes the spelling. These are locals, so the renames stay inside this method, and every use must change together: the AT_Gun line and both ARTGun lines that read artBattery. Elsewhere the method, including the rnd.Next(3) composition suffixes, the headings 90-winkel, and the /hstart and radius_hide suffixes, stays the same.

The edge case to think about is whether the Find delegate could throw or have an effect. The delegate only compares army values, and the unchanged lines do not reference town.army. When no enemy town exists, Find returns null, and that is ignored today anyway. I still need to check SortedStationaryPositions itself. If it sorts Towns in place, removing the call would change the order of Towns for later callers. Going by the name, it probably returns a new sorted collection, but I will confirm that before removing it.

A test should call CreateArmySite with a fixed random seed and fixed towns, capture misStationary and the RedTargets/BlueTargets additions, and check that the output is identical before and after the change. It should also check that Towns keeps its order after the call, which would show any hidden in-place sort the removal could expose.